When GetItemsToScan fails, the hiding of remotely configured tests runs in its finally block. If that hiding also throws, its exception replaces the real error, and the real error is lost. When the main path succeeds, the same failure breaks the whole call. A failure in the hiding step should be logged and should not hide or replace the original outcome, so callers and logs keep the actual cause.

Right now the finally block in GetItemsToScan creates a HypothesisService, calls LoadTestsToHideFromHypothesis, and then runs HideTestBasedOnHypothesis on each category. After that it traces the serialized response and logs "End". Any exception from loading the remote settings or from hiding propagates out of the finally. That discards whatever exception the catch was rethrowing. It also skips the trace and End logging. The doc comment even admits this. I want that hiding step to be best-effort.

I'll wrap only the hypothesis work in its own try/catch inside the finally. The catch logs with LoggerFactory.Error<BaseContract>, the same way the method already logs errors, tagged with nameof(GetItemsToScan). The trace and End logging stay outside that try, so they still run. I could restructure the method to run the hiding outside the finally, but the comment says hiding must also happen when an earlier step failed, so it has to stay there.

One case to keep in mind: on the success path a hiding failure is now swallowed, and the response comes back with the remote hiding not fully applied. I'll accept that, since the failure is logged. The doc comment needs updating to match.

A test should make LoadTestsToHideFromHypothesis throw while the main body throws, and assert that the original exception surfaces and the error gets logged.